The "bars" page of the help screen, in both the Russian and the English versions, draws its sample of the in-battle indicators using bare texture indices: 97, 151, 99, 100 and 98. Nobody reading the code can tell which image each number stands for. If the texture table is ever reordered or extended, this page will quietly show the wrong pictures. The help code should refer to these images by meaningful names, and it should render exactly as it does today: the same border, the same red team icon, and the same life, energy and turn-time bars in the same places.

When the page is "bars", the help screen draws a mock character indicator twice: once in the Russian branch and once in the English branch, the English one shifted upward by 30 pixels. Each branch draws a frame with GUI.DrawTexture using GuiInterface.Textures[97] and a team icon using GuiInterface.Textures[151]. It then calls Location.DrawBar three times, stacked 6 pixels apart, passing 99, 100 and 98 as the last argument. The surrounding text says the three bars are life, stamina and time to next turn, and that a red icon marks an enemy. So 151 is probably the red team icon, and 99, 100 and 98 are probably the life, energy and turn-time bar textures, in that order.

The problem is that these numbers are bare positions in a texture array. Their meaning exists only in whoever wrote them. Other code may well pass these indices too, and a change to the texture list would break this page with no compile error. GuiInterface.Drawings is the enum I want to use for these lookups. I still need to check that it has StandartBorder, RedTeam, StandartLifeBar, StandartEnergyBar and StandartTimeTurnBar, and that their underlying values are exactly 97, 151, 99, 100 and 98. If any value differs, the page changes visually, and that is not the goal here.

One alternative is a local constant or a comment next to each number. That documents the meaning but leaves every call site tied to the raw index. Another is to change Location.DrawBar so it takes the enum directly. That is a broader signature change and would touch every caller, so it does not belong in a help-screen cleanup. Casting the enum to int at the call site keeps both GuiInterface.Textures indexing and the DrawBar parameter type as they are. It also means a future reshuffle only has to update the enum.

Both language branches need the same substitution, and I have to apply it carefully so the coordinate expressions stay untouched. The English offsets (-30, -30-20) must remain exactly as they are. Only the texture argument changes. The labels, the "Name" shadow text and the help strings stay the same. The English text still says "green - hit points" while the Russian says "Красная". That mismatch lies outside this change and I leave it alone.

Around the same time, the main screen's version label moves from a hard-coded string to Constants.Version. That is the same kind of cleanup, replacing a magic literal with a named source. It is separate from the help page, but it fits the same pass. I should probably look for other raw Textures[...] indices elsewhere, though I will not widen this change to include them.

For verification there is little to unit-test in immediate-mode GUI code. A cheap, durable check is a test asserting that (int)GuiInterface.Drawings.StandartBorder == 97, RedTeam == 151, StandartLifeBar == 99, StandartEnergyBar == 100 and StandartTimeTurnBar == 98. That pins the behaviour this change promises to keep. Beyond that, I will open the "bars" help page in both languages and compare it against the current rendering. The border, the red icon, and the bar order (red life on top, then blue energy, then brown turn time) should be identical.